The wear-over-time chart in the probe graph places large series by the average spacing between readings. When readings are irregular or have gaps, points after a gap are drawn at the wrong dates. Each reading should appear at its own real timestamp.

Today, once there are at least two timestamps, the method takes the first and last of _listaTimestamps and divides the span by Count - 1 to get a mean interval. It converts that to days and draws a Signal with that fixed period, setting XOffset to the first date in OADate. This only holds for a constant sampling rate. A gap in the data gets spread across every point, so any reading after the gap drifts away from its true time. The sensor graph has the same flaw and is getting the same fix, so this chart should match it.

I'll use SignalXY with ConverterDateTimeParaDoubleArray(_listaTimestamps) as the x values. SignalXY still renders large series quickly, and it keeps the real positions. It needs ascending x, which I assume holds as loaded, though that is worth confirming. The Count < 2 guard stays in place. A test should pin down that a point after a long gap sits at its own OADate.